The FindWindow declaration in MainForm passes its two strings by value as LPStr, but nothing says why. Someone tidying the interop could switch it to by-reference strings and break the app under Mono. The reason should be written next to the declaration.

FindWindow currently maps to FindWindowA and takes both lpClassName and lpWindowName ByVal, each marked MarshalAs LPStr. Callers probably pass Nothing for one of the arguments, for example the class name, to match on the window title alone. Passed ByVal as a plain C string, Nothing goes to the native side as a null pointer, which FindWindow treats as "any". The declaration next to it, SetParent, uses bare Integer handles, so a ByRef or differently marshalled string signature could look just as reasonable to a reader. Under Mono, though, Nothing cannot be passed by reference, so that change would break the lookup there.

I am not changing the signature. It already behaves correctly, so a one-line comment explaining the null-pointer intent and the Mono limit is enough to protect it. Other work goes with this, such as test timing tolerance and cleaning up the resources folder at process exit. This comment adds no behaviour, so there is nothing new for a test to check. The existing tests that start the main form still cover this path.